The Level 2, Etappe 9 definitions call the widget factory with named arguments whose labels do not match the factory's parameter names, such as stepId, exerciseKey, titleKey, order and imageFileName. Other level files each use their own labels for the same calls. The level, stage, step and widget calls in this module should use the factory's own parameter names so the module builds and reads the same way as the other levels. Every record must come out exactly as before. That means the same fixed IDs, parent links, row numbers, text keys, image names and flags, because a changed ID would look like a new widget.

This module builds the records for Level 2, Etappe 9. It creates one level model and one stage model, then for each step a step model followed by its widgets: a ContentTitle and a StepCounter at 6, a ContentDescription at 7, and then images, further titles, a Steps widget and so on. Every call uses named arguments. The labels are local inventions like levelId, stageId, parentId, subtitle, durationKey, backgroundImage, heightMultiplicator, numberOfSteps and numberOfWidgets on the stage. On the step they are stepId, exerciseKey, texts, startDateIsOrdinal, saveProgress and counterToResetProgress. On widgets they are widgetId, order, titleKey and imageFileName. The other level files use yet different labels for the same calls, for example stageGuid, headlineLocKey and begin/end.

C# binds named arguments by name. So these labels have to match the parameters the factory methods actually declare. The other level files are being moved to one set of names. That set is levelID and stageID on the level and stage. The stage then takes title, primaryText, secondaryText, imageSource, progressValue, workingTime and totalSteps. The step takes id, parentId, title, rawText, hasContinueCheck, canContinueIfValuesMissing and allowedFailedChecks. Widgets take id, parentId, row, name, text1 and imageOrIconSource1. That set is probably the factory's real signature, and this file has to follow it or it will not compile against it.

I could switch to positional arguments to sidestep naming altogether. But the widget call has many parameters, and some appear only on some widgets, such as imageOrIconSource1 on image widgets. Named arguments keep those calls readable and let the optional ones be left out. So I keep named arguments and just use the real names.

The risk is the mapping itself, because named arguments can be written in any order. I have to map each old label to the parameter in the same position, not to the name whose meaning seems closest. On the stage, the old numberOfSteps: 14 becomes workingTime: 14 and numberOfWidgets: 23 becomes totalSteps: 23. The 23 agrees with the hand-written "n/23" counter texts. The 0 formerly labelled heightMultiplicator becomes progressValue. On steps, the headline key goes to title, the "365_Übungsprogramm…" string goes to rawText, and false goes to hasContinueCheck. The true goes to canContinueIfValuesMissing and 2147483647 to allowedFailedChecks. On widgets, order becomes row and titleKey becomes text1, keeping the null on the image and Steps widgets. imageFileName becomes imageOrIconSource1. The enum arguments and widgetType, widgetDataType and name already match and stay as they are. The (BaseModelGuid) casts also stay.

No value changes, only labels. The fixed GUIDs, including the stage ID A2A435A3-… that every step uses as its parent, remain literally the same. Some comments here still speak of a title key, of imageFileName and of "order 6". Those still need a look so they keep matching the parameter names they describe. The other Level 1, Level 2 and Level 5 files need the same relabelling, which is under way. One Level 1 file also drops a DataManager using that it no longer needs.

The first check is that the project builds. Beyond that, a test should build the records for this Etappe and compare them field by field with what was produced before. It should compare the IDs and parent IDs, the rows, the text1 keys, the image file names, the three step flags, and the stage's progressValue, workingTime and totalSteps. That catches any argument that lands on the wrong parameter.